Two faults in the panel link code. Updating extension relay states can throw an index-out-of-range error whenever the relay extension states array holds fewer entries than the configured output count. Separately, when the panel closes the event connection, reads keep handing back zero-filled buffers as if data arrived. Relay updates should follow the states actually received, and a closed link should be treated as a disconnect.

When updating extension relays, the loop runs from 0 to OutputNb and indexes the RelayExtensionStates array at each step, matching each index to the child output whose Nb is i + 1. The comment admits the array must hold at least OutputNb entries, but nothing enforces that, so a shorter array makes the loop run past its end. I could clamp to the smaller of the two counts, but the array is what carries the states. Bounding the loop by array.Length removes the overrun, and indexes with no matching output are already skipped by the null check. An index beyond OutputNb with no output costs nothing. A test should pass an array shorter than OutputNb and check that no exception is thrown and the relays that are present still update.

On the event stream, the Read result is thrown away and the buffer is returned anyway. A zero-byte read, which means the peer closed the link, therefore looks like a frame of trailing zeros. I'll capture the count and, when it is zero or less, call DisconnectController and return null. Callers probably already handle null, since the method returns null when the stream can't be read, but that is worth confirming. A test should simulate a closed stream and expect null and a disconnect.